Login state, team IDs and login reply codes are compared against bare integers such as 0, 1 and 2 across the client UI and managers. Readers have to guess what each number means, and a renumbering could quietly break the checks. Named values are wanted in their place, with behaviour unchanged.

In LoginWidget, m_loginState starts at 0, and Update compares the value read from m_data.LoginStatus against 0 and 1. On 0 it shows "Login", turns the signal image white and re-enables the robot ID dropdown and name input. On 1 it shows "Logout" and turns the signal green. ConnectStatusWidget and LoginManager repeat the same 0/1 checks. The meaning of those numbers only lives in comments. I'm replacing them with DataManager.LOGIN_STATUS_NORMAL and LOGIN_STATUS_LOGINED. They sit on DataManager because it owns LoginStatus, and the stored field can stay an int, which avoids a wider type change.

The same cleanup covers TeamID (RED/BLUE) and the login reply results (OK, already exists, permission denied) in LoginManager and MapPlayerManager. The values must stay 0 and 1 for login status. Red and blue must keep their old meanings, since MapPlayerManager uses them to decide which players to hide. Any status other than these two should still leave the UI untouched. A test should check that the widget reacts the same to each status before and after the change.